When a shot result contains a skill serial that the skill activator does not recognise, `GetActiveSkill` returns null, and the shot-result handling in `ArenaEntity` goes on processing that entry anyway. Such entries should be skipped, the same way `DoIntervalAction` handles them, so one bad serial does not break result handling.

Right now the loop over `shotResult.SkillResults` takes each key as an int serial and asks `_skillActivator.GetActiveSkill(serial)` for the skill. It then builds a `skillResultInfos` list and works with the result, with no null check. The comment there even says `GetActiveSkill` may return null for an unknown serial and that this loop doesn't check for it, unlike `DoIntervalAction`. A second loop further down, the one that logs "SkillResults Serial", has the same gap. A null skill is probably dereferenced or passed on later in the loop body, so one unexpected serial could fail the whole pass.

I'll make both loops `continue` when the skill is null and rewrite the comment to say that such serials are skipped. That matches `DoIntervalAction` and drops only the unknown entry, not the whole result. The check goes right after the lookup, before any result infos are built. A test should feed a result with one unknown serial mixed in with valid ones and confirm that the valid skills are still processed.